The notification handlers in the Dorsatec controls switch on raw integer codes such as 1, 4, 5, 6, 7, 9 and 10. A reader cannot tell what each case does, and the codes can drift apart across controls. The cases should state their meaning, such as reset, show, hide, enable, disable, background colour and text colour, with behaviour left as it is.

In this text control's notification handler, `type` is matched against bare integers. Case 1 clears `value` and `Text`. Cases 4 and 5 set `Visible` and `isVisible`. Cases 6 and 7 toggle `ReadOnly`. Cases 9 and 10 set `BackColor` and `ForeColor` from `parameters` through `DorsatecUtils.intToColor`. The same numbers appear in the checkbox, button, table and image handlers, so I want one set of named values on `Notify` that every control uses. `switch` needs constant labels, so these have to be `const int` and not static readonly fields. A small enum would also work, but `type` is an int everywhere and the callers pass ints, so constants avoid casts throughout.

This is a pure rename. Each constant has to equal exactly the literal it replaces, and the case bodies stay as they are. The table still has a bare `case 11` that sets `parent.activeTable`. It probably needs its own name as well, which I still need to check. A test should send each code to each control and confirm the same effect as before, for example that `NOTIFY_TYPE_RESET` clears `Text`.